Several local variables in the save manager have names that say nothing about what they hold. Examples are `list` for the party being saved, `cCEquipment` for the copied equipment record, and `cSProgressionLevel` and `unlockedUnit2` in the progression-unlock loop. This makes the save paths harder to read and review, and it matches the same problem in the other managers being cleaned up alongside it. The locals should get descriptive names that state their role. Behaviour must not change: which units are saved, which equipment is recorded and which units get unlocked stay exactly as they are today.

SaveParty walks every tile and collects the units that qualify. A unit qualifies if the tile and unit controller exist, the unit is non-null, and it is not dead, not an enemy and not summoned. Each qualifying unit has its saved position stamped from the tile. The collection then replaces s.runData.partyUnits wholesale and is logged by count. The collection is called `list`, which hides that it is the party. SaveEquipmentInRoom copies each piece of equipment into a fresh CCEquipment with its own two-element position array, then appends it to the current area's equipmentLeftInRoom. The copy is named `cCEquipment`, which just echoes the type. The progression loop reads each level into `cSProgressionLevel`. It breaks once playerLevel is less than or equal to the index, and it iterates unlocked units as `unlockedUnit2`. The trailing 2 is unclear and suggests a clash that doesn't exist here.

The fix is pure renaming: `partyUnits`, `savedEquipment`, `progressionLevel` and `unlockedUnit`. I'm choosing names that say what the value means in context, not its type, to match the other managers getting the same treatment. There `d` becomes `partyMember` or `dialogue`, `data2` becomes `unitData`, and `num` becomes `trackNumber`. I'm not restructuring anything, for example pulling the long null/enemy/summoned condition into a helper or caching GetCurrentEntity(). That would widen a review that should be trivially verifiable.

Edge cases are about shadowing. `partyUnits` has the same name as the field s.runData.partyUnits. The field is always reached through a qualifier, so the assignment stays unambiguous, but I need to read it carefully. `unlockedUnit` must not collide with any other local in that method. I still need to look at the rest of the method to confirm there's no earlier `unlockedUnit` in scope, because that is probably where the `2` came from. If one exists, C# will refuse to compile the shadowing and I'll pick another name. Every use of each renamed variable has to move together, including the format argument in the Debug.Log calls.

No new tests are really needed. A compile plus the existing save/load behaviour is the check. If anything pins this down, it should be that SaveParty still stores only living, non-enemy, non-summoned units with their positions. SaveEquipmentInRoom records should keep their own position arrays independent of the tile. Unlocks should stop at the index equal to playerLevel.